The nickname test only covers a player picking a suggested name, so nothing checks what happens when a player types a name into the nickname box. Empty names and names containing offensive words should be refused with their tip messages. A clean typed name should be saved, archived on the server and shown in the hub. The test harness also needs a way to type into a text field.

Today APickedNicknameIsCheckedArchivedAndKept gets its name from the Archived(game) helper. That helper probably confirms a suggested name, so the InputField at RandomNBg/Name is never driven. The validation messages for an empty or uncivil name are never asserted. The driver program can click, raise pointer down and up, touch and press keys, but it has no command that sets an InputField's text. So I first add a typing command to it: the field's text becomes whatever follows the path, or empty when nothing does.

I rename the test for the typed flow. Using LadderSave(game) for setup, it confirms an empty name and shows TipView/Bg, then waits 200 frames so the tip can clear. It does the same with "no badword", which probably hits the game's word filter. Then it confirms "Speedy Li". The test asserts the exact tips "当前名字为空！" and "当前包含不文明用语！". The PlayerName pref should equal "Speedy Li". The existing checks stay: the server record is archived with that nikeName and 14 carStatus entries, IsFirstRanking is "0", the hub Top shows the name, and the random-name view is gone. The later run reuses the output variable instead of declaring a new one.